In the SystemNotification initialization code, the local stopwatch used for debug tracing is named `lStopwatch`. That Hungarian-style "l" prefix doesn't match our naming conventions and makes the code harder to read. It should have a plain, conventional local name, with behaviour left exactly as it is.

Inside the initialization block, a local holds the result of `Log.TraceIn(SystemNotification.ServiceLoggingCategory)`. It is later passed to `Log.TraceOut` with the same category, just before `_isInitialized` is set to true. The variable is called `lStopwatch`, a leftover prefix style. Fields in this class use an underscore prefix, such as `_wrapperImplementationClass` and `_isInitialized`, so the "l" marker adds nothing and stands out. I'll rename it to `stopwatch`.

This is purely cosmetic. There are two references, the declaration and the argument to `TraceOut`, and both have to change together or the code won't compile. I still need to confirm that no other local named `stopwatch` exists in the enclosing scope, so the rename can't shadow or clash with anything. No test needs to change. The existing initialization path should still trace in and out with the same category and the same stopwatch instance.